A downloaded record that has no emission or certification date cannot be saved. When its XML download fails, it should still be stored as an "ErrorXml" row with the 1900 placeholder dates and counted as invalid, but today it is not stored at all. Reading records back has two more problems. The 1900 cancellation placeholder is only recognised under one date culture, so elsewhere it shows up as a real cancellation date. Database errors during the prefix lookup are collected and then silently discarded. All three should behave consistently and visibly.

In InsertSatXml the emission and certification date parameters are built with String.IsNullOrEmpty(FechadeEmision.ToString()), and the same for FechadeCertificacion. These properties are already strings. When a record comes through with no dates, for example one whose XML download failed, the property is null and ToString() throws a NullReferenceException. The null check never runs, so the "19000101" placeholder is never applied and the row is never inserted. The fix is to pass the string itself to String.IsNullOrEmpty and use it directly otherwise. Every other parameter in that method already works this way, for example PACqueCertifico.

In the prefix lookup by FolioFiscal, the cancellation date read back from the database is compared as text against "01/01/1900 12:00:00 a.m.". That text depends on the current culture's date format and its AM designator. Under any other culture the placeholder leaks out as a real-looking cancellation date. The 1900 placeholder written by InsertSatXml reads back as that date, so I can compare the reader's value with new DateTime(1900, 1, 1) using Equals, which does not depend on culture. Other values are still copied with ToString(). A DBNull never equals the DateTime, and its ToString() is empty, so a missing value still ends up as an empty string. That comparison only works if the column really comes back as a DateTime. I think it does, because the old text matched a formatted DateTime, but the column type still needs a check.

In the same method, the SqlException handler builds a detailed error string in sError and then returns the partial list without using it. I will show sError in a MessageBox before returning, which needs System.Windows.Forms. The return behaviour stays the same: the list may still be empty or partial. The comment above the method has to say the details are now shown. A sibling query helper gets the same note about showing its errors.

Related changes elsewhere follow the same theme of failures that should be visible or tolerated. The per-type and per-status sums now strip "$" without needing the trailing space, and the grand total already did. The login path reports a query that returns no rows. Startup shows a message when the connection argument from Lantero is missing.

A test should pin down the dateless path from start to end. A SatXml with a FolioFiscal and RFCs but no dates goes through DownloadXmlSAT with a WebClient whose proxy refuses connections. That should increment countXmlInValid to 1. Reading the record back by FolioFiscal should give Xml equal to "ErrorXml" and a FechadeEmision that starts with "01/01/1900". The test then deletes the row so later tests start clean. If the insert still threw, the row would be missing and the read-back would fail, so this test covers the ToString() crash.